The test driver's "click <id>" command cannot click a list control inside a dialog, so the View System test has to fake the clicks itself by building WM_NOTIFY messages by hand and firing them from the wait callback on the first and second dialog waits. The script should simply be able to say "click 1177" or "click 1503" and have the dialog react as it would to a real click.

Today the test carries a private Notify helper. It takes 64 bytes from Arena, writes the child's handle, the id and the code into the first three ints, sends WM_NOTIFY to the dialog with the id as wParam, and frees the memory. The OnWait callback records the three radio states (1684, 1685, 1686). On the first and second dialog waits it also sends code -2 for 1177 and 1503, which is why the script needs "show" steps in between. This makes the callback both observer and actor, and it ties the clicks to how many waits happen. Any other test that needs a list click would have to copy this.

I want the driver's click command to deliver that notification to the parent dialog when the target is a list control. Then the test drops Notify, the callback only records radios, and the script becomes "menu 34401", "click 1177", "click 1503", "cancel", "show". The test should still see "000", "010", "001" in that order, and the last screen should be the main frame after cancel. That shows each click moved the radio and that cancel reaches the frame. I should check that click still behaves as before on buttons and other controls, since other tests rely on it, and that the notify memory is released in the driver the way the helper did.